Reading a radio over a cable that echoes every sent frame back ahead of the reply does not give the right software version. The version is taken from the wrong bytes, or left empty, because the echoed connect frame is not skipped. A W1-PMW radio that never answers the new-style handshake should end the read with a plain failure instead of hanging. The 200 ms transfer timer should also stop once a transfer ends. Users with echoing cables need correct version readouts, and silent radios should fail cleanly.

In `WriFreq1`, both handshake paths build the version from the connect reply. Each loop starts `j` at `handshake_cmd_len + 3`, but the upper bound is fixed: 9 on the old path and 8 on the new one. Each also writes `ver[j - 3]`. With `handshake_cmd_len` at 0 this copies reply bytes 11 to 16, or 11 to 15. With an echo, `handshake_cmd_len` is nonzero. The start then moves but the end does not, so the loop copies too little, writes at shifted `ver` slots, or, once the length reaches 6 on the old path or 5 on the new one, copies nothing at all. I will shift both loop bounds by `handshake_cmd_len` and index `ver` from `handshake_cmd_len + 3`. That keeps the byte counts (six on the old path, five on the new one) and reads past the echo. I will not special-case the echo elsewhere, since `handshake_cmd_len` already carries it.

In `STATE_NEW_HANDSHAKE5` the code calls `sp.ReadByte()` unconditionally while hunting for the 0x24 start byte. Against a silent radio this probably blocks or throws rather than letting the state machine time out. Checking `sp.BytesToRead > 0` first lets the loop keep polling. Presumably the existing timeout then reports `RESULT_STATE.FAIL`; I still need to confirm that path.

The timer in `WriFreq1` stays alive after `Execute` returns. A `finally` that disposes it covers every exit, including the `ILLEGAL_DATA` catch.

For tests, I will turn the read test into a theory: plain YT-MINI, YT-MINI with a 16-byte echo, and W1-PMW with a 16-byte echo. Each must report the same info. The versions must be V1.0.3 for YT-MINI and V2.01 for W1-PMW. I will add a silent W1-PMW case to the refused-handshake theory expecting `FAIL`. After each `Execute`, a reflection check on the private `timer` field should confirm it is no longer `Enabled`.